In the AR 31 logic script, two private fields have names that make the bubble game hard to follow. The array that maps each quiz to the bubble it hides is called `popquest`, which differs only in letter case from `popQuest`, the quiz objects it indexes alongside, so the two are easy to confuse. The BitArray that tracks which bubbles have been tapped is called `_bitArray`, which says nothing about what it holds. I want both fields renamed to say what they mean. The game must behave exactly as it does now.

The class keeps a private int array, `popquest`, that maps a quiz index to a bubble index. When a quiz is answered, the handler turns off `popQuest[index]`, turns on `showNames[index]`, and hides `_pops[popquest[index]]`, so two fields whose names differ only by one capital letter sit next to each other in the same statement. The second field, a BitArray named `_bitArray`, gets one bit per bubble button. Setup sizes it to `_btns.Length` and clears it, `SetUpPopGame` resets it with `SetAll(false)`, `ClickBtn` sets the tapped index, and `CheckPopTipEnd` returns early if any bit is still unset. Neither name says what the field holds.

I rename the private ones, not `popQuest`, because `popQuest` is probably assigned in the Inspector. Renaming it could drop its serialized references unless I add migration attributes. `popquest` and `_bitArray` are private and have no serialization attribute, so they are probably not serialized, and renaming them carries no such risk. I'll name the first one for what it lists, the bubbles each quiz hides, and the second one for what its bits record, which bubbles have been tapped. This is only a rename. The index values, the loop bounds and the completion check stay the same.

Because both fields are private, every use is inside this class: the declarations, the constructor call and the per-button clear in setup, `SetUpPopGame`, `ClickBtn`, the quiz answer handler, and the loop in `CheckPopTipEnd`. I still need to check that no doc comment or other text in the file refers to the old names. The summary above the array says the ClickBtn cases must change together with it, and that remains true. For testing, the behaviour should be unchanged: tapping every bubble reveals the end button, and answering a quiz hides the matching bubble.